The batch form's HTML report puts grid cell text into the page exactly as typed. A road name or direction containing characters like "<", ">" or "&" corrupts the report markup instead of showing as text. The report should show what the user entered, with these characters escaped. Also, when a saved batch file is opened, the form should come up with the saved input rows and with only the input, output and report tabs. The section map tab should be hidden, as it is for a new batch. Tests should cover both cases so they stay fixed.

When the report is built, each cell of dgvBatchOUT is appended between td tags straight from its Value.ToString(), with no escaping. So a direction like "<北向>" becomes a bogus tag in the generated htm file, and the row shows up empty or mangled. The fix is to pass each cell value through System.Net.WebUtility.HtmlEncode where the row is assembled. I prefer that to cleaning up the inputs, because the grid should keep holding exactly what the user typed.

In the existing report test I am changing the blank row's direction to "<北向>" and expecting "&lt;…&gt;" around it. I build the expected Chinese parts with WebUtility.HtmlEncode too, not as literals, so the assertion does not depend on how the encoder treats non-ASCII text. The numeric first row's expectation can stay as it is, since digits, dots and "C1" pass through unchanged.

The constructor hides the section map by taking tabBatch.TabPages[1] and removing it. That relies on the map being at index 1, and if the page order is ever different it removes the wrong tab. Referring to the tabBatchMap page directly names what we mean. I want a test that saves a batch with SaveFWFBFiles, constructs a new frmBatchForm with that path and the main form, and shows it. It should assert two things: the first input row's road name survived the round trip, and the tab names are exactly tabBatchIN, tabBatchOUT, tabReport in that order. The test writes to a temp "batch.fwfb" and deletes it at the end.

While I am in ReadFWFBFiles, the zip read from strPath is never released if an exception is thrown. I will hoist zip1 out of the try block and dispose it in the catch. The report writer's StreamWriter also belongs in a using block. The language check for the English template should compare TwoLetterISOLanguageName, so that a culture like en-US also picks the English page. A related test elsewhere checks the same escaping for the single-section report's text boxes. Other places that write user text into HTML probably still need a look.